The licence class still pulls its user-facing messages from the old Resources.Strings table and imports the IS_FOX_Encrypt.Control namespace. Both go away as the project moves to the ElreBex.Encrypt.Logic namespaces, so the class breaks the build. The "licence not valid" notice and the "address already used" notice should come from the project's current string resources, and the user should still see the same information.

Right now the class imports IS_FOX_Encrypt.Control, and it builds its two message boxes from Resources.Strings. The invalid-licence branch uses licenseValid and licenseInfo. The free-address branch formats Multi_FreeAddress_already_used with freeAddresses.Implode(5). The neighbouring licence files are moving their imports from IS_FOX_Encrypt.Logic.* to ElreBex.Encrypt.Logic.*, and this file has to keep pace. I'll point the invalid-licence message and caption at SettingsStrings.licenseValid and SettingsStrings.licenseInfo. The address notice will use LicenseWasSupplied.txtSmptAddressAlreadyLicensed, which is probably the text the supply dialog already shows, so the wording stays in one place. The Control import no longer serves any purpose, so I'll drop it.

The new text goes through String.Format with the list of addresses. I still need to check that txtSmptAddressAlreadyLicensed has a {0} placeholder. Without it, the addresses silently disappear from the message. The "License" caption, the buttons, the icon and the return values next to both message boxes stay as they are. A test should confirm that both resources resolve to non-empty text and that the formatted address message contains the supplied addresses.